The two tests that toggle the audio button, one on the main menu and one on the in-game pause screen, each repeat the same block of checks: the button image, the music state, the effects and music volumes, and the saved setting. They have already drifted apart. When audio is turned off from the pause screen, the test does not check the background music volume, so a change there would go unnoticed. I want both tests to check the same things on every tap, to be shorter and easier to read, and to state plainly the music volume expected in each case.

Right now each test taps the audio button and then makes four checks by hand. It looks for a "button/audio_on_button" or "button/audio_off_button" entry at a given position in device.Screen(). It compares a tuple of BackgroundMusicState, EffectsVolume and BackgroundMusicVolume from CCSimpleAudioEngine.SharedEngine. Then it reads IsAudioEnabled from a new AppSettings. The main-menu test does this twice. The pause test does it twice as well, but its "off" check compares only a pair of music state and effects volume, so the music volume after turning audio off in-game is never checked.

I will pull this into one local helper that takes the device, the tap position, whether audio should now be on, and the music volume I expect. The other three checks follow from the on/off flag: Playing with effects at 1, or Stopped with effects at 0, and the saved setting matching the flag. I keep the music volume as its own argument rather than deriving it from the flag, because the two screens differ. On the main menu, turning audio off expects a music volume of 0. On the pause screen, after turning it off, I expect it to stay at 1. I still need to check in the game code that this really is how the pause path leaves the engine. The helper should record what each screen does, not hide the difference.

The helper taps at the same coordinates it then looks for on screen. On the main menu that means tapping at (56, 114.1) instead of (56, 114). That should still land on the button. The screen entry is formatted with the invariant culture, so the decimal point does not depend on the machine's locale. On the pause screen, the test starts the game after audio was already turned off on the menu. So the first tap there turns it on and the second turns it off, and the call order has to match that.

Other tests in this class that check audio by hand are probably worth moving onto the same helper later, but I will look at them separately. Once the helper is in place, both tests check all four things after every tap, and the music volume in the pause screen's "off" state is pinned.